Once a tech line reaches its last level, 4, the side panel's price label reads one past the cost table. That throws and cuts short the rest of that frame's UI update. A maxed-out tech should show a blank price, and further purchase presses should cost nothing. Separately, the game's end should start the ending transition only once.

Today PlayerControlingUI fills each Research label from TechResCOST[level-1]. Level 4 is one past the table's end, so that index throws for all three sides, and everything after it in the frame's update is skipped. I am guarding each of the twelve label assignments so that level 4 gives an empty string. I considered clamping the index instead, but that would show a price for a purchase that no longer exists. A blank label is the honest signal that the tech is done.

The test starts attack tech at level 3, with 2 research and 1000000 resources, and presses BuyTechAttack twice. It should pin the final tuple: level 4, research 1, resources 500000, and a blank Research1. That proves the second press buys nothing. It should also check that no "Exception" reaches the error log. I still need to look at the buy handler to confirm it refuses at level 4 on its own. For the ending, the end condition probably holds on every frame, so "trigger Transition End" may fire repeatedly. The test should assert exactly one match rather than mere presence.